When saving a search header, whether new or existing, a failure while rewriting its filter collection is silently ignored. The save still continues and reports success. The save should instead report failure, so callers do not believe a header with incomplete filters and a stale CodificaQuery was stored correctly.

In both the insert path and the update path, the code calls AggiornaCollezioneFiltri(rTestata) and throws away what it returns. The insert path then updates the header a second time to store the CodificaQuery rebuilt from the filters. The update path returns rTestata.Update() directly. If the filter rewrite fails without throwing, both paths still persist the header and return a success value. The stored query encoding then no longer matches the filter rows. This assumes AggiornaCollezioneFiltri returns a bool that signals success, which is how I plan to use it; I still need to check that it does.

I'll check the result at each call site and return -1 when it is false. -1 matches the error value these methods already use. Exceptions are still handled by the existing catch blocks. In the insert path, the header row already exists by the time the check runs, so a failure leaves it without filters. Whether that header needs cleaning up or rolling back probably needs a separate look. A test should make the filter save fail and assert that both methods return -1 and that the header is not updated.